Removing an event handler from the login, registration and get-tables commands (and from the other commands) does nothing today. Their RemoveEvent bodies check the handler type and then stop. Handlers stay attached and keep firing after a module asks to unsubscribe. Unsubscribing should really detach the handler for that module.

In this file, RemoveEvent for the login, register and get-tables commands checks whether the argument is the right delegate type (_ComLoginEvent, _ComRegistrerEvent, _ComGetTablesEvent) and then does nothing. So onCommand keeps every handler that was ever added, and Execute probably keeps invoking handlers from modules that asked to be removed. The fix is to mirror registration. Under GCommands.ComLocker I ask GCommands.RemoveModuleItem to drop the (dmid, CommandID, e) entry, and only if it reports success do I unsubscribe the cast delegate from onCommand. Gating on that result keeps the module bookkeeping and the delegate chain consistent, and it avoids touching onCommand for a handler that was never registered under that module.

The other command files get the same line, written with an as-cast and a null check. Here the is-check already guards the cast, so the casting style differs but the behaviour is the same. A test should add a handler for a module, remove it, and confirm Execute no longer calls it. It should also confirm that removing under a different dmid leaves the handler attached.